The trade page does not let the user choose which broker to trade through when they have several configured. It probably assumes the first or only broker is Capital. If another broker comes first, the form can show the wrong account, or none at all. The form should offer the configured brokers and load the Capital account, leverage and recap only once Capital is picked. The risk base, size limit and account leverage should still drive the recap as before.

The existing trade-form test serves no broker settings of its own. It expects the recap ("2.0 %" trailing stop loss, "10.00 €" max drawdown) as soon as the "you chose to trade" text renders. That only holds while Capital is the implied broker. The page needs a broker choice fed from the user's saved broker settings, and the Capital account load (accounts, session, preferences with the INDICES leverage) must wait until Capital is the selected broker. Loading it eagerly for whatever broker comes first would run Capital calls with another broker's credentials, or with none. Making the choice explicit keeps each broker's flow separate. The page component still needs a look for where the Capital load is started today, so it can move behind the selection.

The test should answer the broker settings with a broker named "Other" first and a Capital entry with username, password and key second. It then changes the select that holds the "Other" option to "Capital". Because the account now loads after that change, the max drawdown check becomes a WaitForAssertion placed before the trailing stop loss check. The rest of the test stays as it is: the numeric input and plus button steps, and the leverage switch between the euro account (20) and the dollar account (10), which is read from the accountId of the last PUT. The test is renamed to say the form follows the broker too.